When a playlist file has a comment (or other non-element node) inside its "body/seq" element, the audio loader stops reading songs at that point. Every song that comes after the comment is silently dropped. Playlists should load every song element no matter what comments or whitespace sit between them, so authors can annotate their files.

Right now the loop starts at l_Playlist.FirstChild cast with "as XmlElement" and steps with NextSibling cast the same way. If the first child of "body/seq" is a comment, the cast gives null and no songs load. If a comment sits between two songs, the loop ends there. Whitespace nodes can do the same, depending on how the document is loaded. One way to fix it is to walk NextSibling and skip any node that is not an XmlElement. I prefer XPath: "*" for the first element child and "following-sibling::*" for the next one. These select element nodes only, so the loop structure and its null test stay unchanged.

The UI layout descriptor's children loop and the states loader have the same bug, so they get the same pattern. A test should load a playlist with a leading comment and a comment between songs, and check that every song is loaded in order. An empty seq should give no songs.